The baby test only checks the baby as the data model sees it. It opens BabyView straight from code, because nothing in the game could reach the couple's home, and the old comment says as much. Now that the home can be reached, the test should follow a real player's path: get married, go home, tap the baby button, and read the view. It should also feed the baby once and take an unclaimed level reward. Both are real server round trips that are not checked at all today. Without this, a broken button or request would go unnoticed.

Today the baby test enters the shipped world and waits for BabyMode.BabyInfo to arrive with level 2. It checks awardLevels against the single byte 1, then opens BabyView by calling OpenView on the singleton and reads labels through the view's own transform. It finishes by calling CloseView. That proves the info request and the rendering work. It proves nothing about how a player reaches the view, and it never sends anything back to the server.

The home is now reachable, and the love tests are moving their marry, zone tab and btnHome sequence into a shared GoHome helper on LoveTests. That helper leaves the player in home 43000 with LoveMainView open. So I can reach the baby by tapping btnBaby under LowLayer/LoveMainView/bottomRight/btns and read everything by full ViewTree path under MiddleLayer/BabyView. I prefer this to opening the singleton directly: a wrong path or a button with no handler would then fail the test. Client.Shown on the level label should wait until the view is actually showing. After that the same labels as before are checked: Lv.2, 30/100, feed count 4, grid item 1 hidden, and "lv.3" on item 3.

Next come the actions. I tap btn_xl to feed (77.8 then 77.7) and wait for the exp label to read 40/100. Then the feed count should be 3. I tap item 2 in the grid to take level 2's reward (77.9) and wait until that item is no longer active. The server's answer is then confirmed through BabyMode's awardLevels, now 1 and 2. I close with btn_close so the view is not left open.

A few things need care. Every assertion after a tap has to come after a Client.Frames wait, because the labels update only when the server responds. The exp label is the signal for the feed, and the item's activeSelf is the signal for the reward. The test is renamed to say it feeds the baby and takes a reward, and the comment is updated to match. GoHome's shared sequence still needs a look to make sure it closes the love window first, so that the tap on btnBaby reaches LoveMainView.